The instrument I/O class is hard to read and review in several spots. The read paths compare the SICL termination reason against bare numbers, so it is not obvious which end conditions raise the "read ended" exception. The timeout-analysis reporting in Query and Output is cluttered with needless casts and odd detours through object temporaries just to build strings, and the scope error-number parser uses throwaway variables. Please tidy these places so the intent is clear, without changing any behaviour, output text or exceptions.

Both read loops call iread and check `actual`. When it falls short, they throw Sicl.SiclIOReadEndedException if `reason` is 2 or 4. Those values mean "stopped on termination character" and "stopped on END". Nothing in the code says so. A reader has to know the SICL reason codes to see why those two cases count as a normal end of data. I want the comparisons to use the named termination constants I_TERM_CHR and I_TERM_END. First I need to confirm those names resolve in this class, whether from the SICL import declarations or a constants block. I also need to confirm they equal 2 and 4 exactly. If they don't, the exception would fire on different reasons, and that would be a real behaviour change.

The timeout reporting in Query and in the output routine has three kinds of noise. First, the one-hour override is written as `(long)(1000 * 3600)`. The product is an int constant of 3,600,000, well within int range, and it converts implicitly to the long Timeout. The cast adds nothing. Second, the percentage casts `savedTimeout` to double twice. But `responseTimeSpan.TotalMilliseconds` is already a double, so the subtraction promotes the long anyway, and the division of that double by the long is still floating-point. The result is the same value with or without the casts. I'll drop them.

Third, the report line and the marginal-timeout log line go through `object x = reportLine;` followed by `x + "..."`. Concatenating an object with a string calls ToString on it, which for a string returns the same text. So this is an awkward spelling of `+=`. Rewriting it as a plain append produces the same strings. Everything else in those lines stays as it is: the pipe separators, `savedTimeout / 1000` (still long integer division), and the Convert.ToInt32 calls on seconds and percentage. Since downstream tooling may well parse these "TimeoutReport:" lines, keeping the text unchanged matters more than any further cleanup.

The scope error parser assigns the captured group to one local, parses it into another, and returns that. Returning `int.Parse(m.Groups[1].Value)` directly does the same thing. When the regex fails, it still returns 0. When group 1 holds something int.Parse cannot handle, it still throws the same exception.

I'm keeping this to a like-for-like rewrite rather than moving the timeout-report building into a shared helper. Query and Output do build nearly identical lines, but factoring that out means reworking how the timeout is saved and restored around each call. That is more risk than a readability pass should carry. The one thing I'll watch is the restore of Timeout inside the AnalyzeTimeouts block, which must stay exactly where it is.

For verification, a test should exercise both read paths with a short read that ends on the termination character, on END, and for some other reason. The first two must raise SiclIOReadEndedException and the third must not. With AnalyzeTimeouts enabled, the test should capture the TimeoutReport line from Query and from Output, with and without a trace label, and compare it character for character against a known format. It should also check the "Marginal Timeout" suffix once response time passes half the timeout, and cover the error-number parser on a matching string, a non-matching one (returns 0), and a string whose captured group fails to parse.